Holding Accept in the ship gallery fires on every frame the key stays down. If it is still held when the screen opens, or when focus moves to the back entry after a purchase, it triggers again and leaves the gallery. Accept should act once per press.

In `ShipGallery`, the focused branch checks `Input.GetAxis("Accept") > 0` each frame and calls `Activate()` whenever the axis is up. That is level-triggered. One held press keeps firing as long as the entry has focus. The same is true if the player arrives here still holding Accept from the screen before. After a purchase, focus can land on the back entry while Accept is still held, and the gallery closes on its own.

I'm turning this into an edge trigger with an `acceptAxisInUse` flag. It is updated in every `Update` right after the focus branch, outside it, so it stays current even when this entry is not focused. It starts as `true`, which means a press carried over into the screen has to be released before it counts. `SelectionGoToGame` needs the same guard. A test should hold Accept for several frames and check two things: a single loading screen on Go, and that the level stays `00_ShipGallery` after arriving from the menu with Accept held.